The right-side touch panel throws a null reference error whenever there is no GameManager instance, for example when a scene is run on its own without the manager loaded. The null check on GameManager.Instance in the update branch and in both pointer handlers does not actually guard every access, so the game crashes instead of falling back to keyboard/button input. The panel should work without a manager present, and keep its current behaviour when one is.

The three conditions in RightPanel each test GameManager.Instance, but the grouping is wrong. In the else-if of the update path, the null test sits inside the first parenthesised clause, and the ARROWS comparison is joined with && outside it. So when Instance is null, the first clause is true and evaluation goes on to read Instance.inputType, which throws. OnPointerDown and OnPointerUp have the same flaw in mirror form: the null check guards only the STICK clause, and the ARROWS test after the || runs whenever that clause is false, which includes the null case. The intent is clear from the comment: the panel counts as running only for STICK without stickRun, or for ARROWS.

The fix is only regrouping, not new logic. In the update branch, a missing manager should mean "not STICK and not ARROWS", so the keyboard path runs. That means the null test comes first, ORed with both inequality checks grouped together. In the pointer handlers, a missing manager should mean the touch does nothing, so the null test is ANDed in front of the whole disjunction. With a manager present, every case evaluates as it does now. A test should cover a null GameManager in both pointer handlers and in the update path with no exception. It should also check that with STICK+stickRun, STICK without stickRun and ARROWS, panelPress is set exactly as before.